The DM11 aged-debt screen's print path is not covered by any test. Printing for account 131T7 should open a preview built from DM11's own report template. A document 40 days past due with 2,000,000 outstanding should land in the second 30-day band of the aged-debt temp table. Without a test, a regression here would go unnoticed.

DMTests already drives screens through Session: it opens a screen, finds controls, presses buttons and closes the screen. Nothing yet checks what DM11's btnPrint produces. Two things can go wrong. The band arithmetic could put an outstanding amount in the wrong column. The preview could open on the wrong template, since report forms are probably shared across screens. I'll seed the data with Clear() and Document(40), type 131T7 into the AP_AcctListed1 print-list control, and press btnPrint. Then I pick the single FR_frmMaster among the MDI children.

The test should pin the template through lblMRowID being FRDM1101. It should also read the per-output temp table z{JS_OutputName}_DM_tmpDebtAged1 directly. Checking the table instead of the rendered report keeps the assertion exact: one row for T7O, with BaseBal and Base2 at 2000000.0000 and Base1 at zero. Both the report and the screen must be closed at the end.